When the sales report Excel export is run for a date range with no sales, we need to check what happens. It should show a "Nothing to export" message and not save an empty workbook. The current test only covers the case where data exists, so this regression could slip by unnoticed.

The existing test in InventoryJobsTests sets a range and clicks the Excel link. It then polls the download directory up to 80 times with 250 ms delays until a "Sales Report*.xlsx" file appears. It opens that file as a zip and asserts that the invoice number is in xl/sharedStrings.xml. Nothing checks the empty case. An export with no rows could quietly drop a blank or broken file into the downloads folder, and the user would get no feedback.

I'll extend the same test and keep the same browser session and download directory. I set FROM_DATE and TO_DATE to FreshDay(), which is probably a date with no sales, and click Excel again. Then I wait for msg.textContent to equal exactly 'Nothing to export'. Finally I assert that the directory still holds only one file. That proves the second click saved nothing. Checking Single over all files, and not just the report pattern, also catches stray partial downloads. Reusing the directory is what lets the file count pin down the behaviour. The page code needs a look to confirm it sets that exact message text.